Level and objective ids in the game data setup do not match their positions in their lists. In a course, the second level repeats the id of the first, and every later level is one lower than its index. Objectives inside a level are off in the same way. Anything that looks up a level or objective by id, or saves progress against it, can then hit the wrong entry or two entries at once. Each course's levels, and each level's objectives, should be numbered 0, 1, 2 in the order they are built.

The setup code builds each course by hand. For every level it creates a `LevelVO`, takes its id from `mLevelIndex`, and fills in titles and cash. It then creates that level's `LevelObjectiveVO` entries, taking their ids from `mLevelObjectiveIndex`. Each level and objective after the first in its group takes its id as `mLevelIndex++` or `mLevelObjectiveIndex++`. Post-increment hands out the counter's current value and only then bumps it.

The expectation is that ids match positions: 0, 1, 2 for the levels of a course and 0, 1, 2 for the objectives of a level. That only works with post-increment if the counter already holds the next free slot. The first entry of each group is set up outside these calls, probably by resetting the counter and reading it without stepping it. In that case the counter still holds the first entry's id, and post-increment gives the second entry the same id. That would produce 0, 0, 1 where 0, 1, 2 is wanted. The exact reset at the head of each course and level still needs a look so I know the starting value.

The fix I want is to treat each counter as "the last id handed out" and switch every later entry to pre-increment: `++mLevelIndex` and `++mLevelObjectiveIndex`. The counter then steps before its value is read, so the entry after the first gets the next number. Another option is to change how the first entry seeds the counter, for example making it post-increment too, so the counter holds the next free id. That works as well, but it means changing the one odd entry in each group and reasoning about where every counter starts. Pre-increment on the repeated blocks keeps the rule local and the same everywhere. Only the id lines change. Titles, cash values, counts and the `{0}` time slot on the beat-time objective stay as they are. So does the mixed tab and space indentation on some level id lines.

The change has to cover every repeated block in the same way: levels 0_1, 0_2, 1_1, 1_2, 2_1, 2_2, and both follow-up objectives under each level, including the first level of each course. If I miss one, a single course or level ends up with a duplicate or a gap, and that is harder to spot than a consistent offset. The first-level blocks of each course are the ones I am least sure about. I want to confirm they leave the counter at their own id and not at the next one. If they do the latter, pre-increment would skip a number there.

Saved progress is the edge case that worries me. If any save data is keyed by level or objective id and not by list position, players who already have saves would find them pointing one slot off after the renumbering. `SaveLevelVO` is called with course and level numbers, so it probably works by position, but the load path still needs a look. The same goes for any code that compares `id` against an index, or that relied on the old duplicate ids.

A test should pin the numbering directly instead of relying on behaviour further downstream. For one course with three levels, course 2, the level ids should read 0, 1, 2. For one level with three objectives, the middle level of that course, the objective ids should also read 0, 1, 2. Both checks belong in the existing progress-file test, next to the truck unlock assertions, so they run against the same loaded controller. That catches a wrong reset as well as a missed increment.